Two related problems in the toolbar's layer handling. The current-layer lookup keeps stale layers from earlier selections, so a multiple selection can include layers that are no longer selected. Also, if gathering statistics fails partway, the layer's definition expression is never put back, leaving it silently unfiltered. Both should leave the layer state correct.

In CurrentLayer, m_CurLayers is "reset" by calling GrowArray(m_CurLayers, 0). The comment there already admits that asking for size 0 returns the same array, so entries from earlier calls stay around. Since the selection walk appends every layer of a multiple selection into m_CurLayers, stale layers from a previous call survive and get processed again. I replace this with a fresh empty ILayer array. I am not changing GrowArray itself, because other callers probably depend on how it behaves now, and the size-0 case only matters here. A test should call CurrentLayer twice with different selections and check that m_CurLayers holds only the second selection.

Later, ClearDefinitionExpression strips the filter so the maxima and time values cover every feature. SetDefinitionExpression only restores it after the cursor loops and m_formQF.SetCbxItems. An exception in any of those leaves the layer unfiltered. I wrap that whole span in try/finally so existingdef is always restored. The kvalue parsing afterward should still run only on the normal path. A test should force a throw mid-statistics and check that the layer's expression equals existingdef.